The download code ties pack part sizing to the crash-report body limit, so changing how large a crash report may be would silently change how packs are split. An index built for one part size would then be rejected, or its parts measured wrongly. Worker counts are also hard-coded as 4 in several places, even in spots that pretend to pick between a fast host and a normal one. I want part size, worker counts for each kind of download, and the diagnostic log tail limit to be separate, named settings that each stay consistent everywhere they are used.

Today ParseIndex keeps a pack row only if its part count equals (size-1)/CrashMaxBody+1. PartLen cuts parts by CrashMaxBody, and DownloadParts works out perPart from CrashMaxBody and the chunk size. The constant's name says it limits a crash body, but these three sites use it as the pack part size. The coupling is accidental, and the three sites must agree. If any one of them changes on its own, valid rows get dropped or the last part is miscomputed. So I am introducing PartSize and switching all three to it together, rather than adding a second constant in only one place. The example in the comments, size 250 split into parts of 100, stays correct under the new name.

Thread counts have the same problem. DownloadParts uses a literal 4 both in the fast formula, Math.Max(2, 4 / perPart + 1), and as the plain count. The mirror worker loop chooses 4 : 4 depending on FastHost, and the full-update loop also uses 4. I am naming these CloudThreads, DlThreads and FullThreads, and renaming threads_count to threadCount. ServicePointManager_Setup currently takes Math.Max of three 4s. It should take the largest of the three named counts, so the connection limit never falls below the busiest worker pool. The 512 KiB log tail becomes DiagMaxTail, and the literal "nxinstall.pending" becomes LauncherInstall.Marker, so the self-file check matches whatever the installer writes.

The comments quote concrete numbers: 5, 3 or 2 threads for perPart 1, 2 and 4, "up to four workers", and "the last 512 KiB". These are only true while the new constants keep their present values, so I need to check them after the change. Tests should pin down that ParseIndex accepts a row whose part count matches PartSize and rejects one that is off by one. They should check that PartLen returns the short remainder for the last part, that the fast thread count never drops below 2, and that the connection limit is at least each thread constant.